Several source files in the Easymap projects carry using directives for namespaces they no longer use. This is clutter: it hides which dependencies each file really has and can pull in unneeded references. The wanted result is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file currently imports BriveVik.Common.Config, BriveVik.Data.Common.Schema and BriveVik.Easymap.Controls.Kopplung.Help alongside the namespaces it does use, such as the Wizard controls, Xml, Scripting and the Tours tool namespaces. As far as I can tell, nothing in the body still refers to a type from those three, so the directives are dead weight. They make the file look coupled to config, schema and help code it never touches, and they get in the way of finding which files really depend on those areas. I am doing the same cleanup across the related wizard page files and the adapter settings control.

The risk is an extension method or a type that resolves only through one of these namespaces. The build is the check, so I remove only directives that the compiler or IDE reports as unused. I also need to look for conditional-compilation blocks or designer-generated partial files that might use those namespaces where the IDE does not see it. No new test is needed beyond a clean build and the existing tests passing unchanged.